The code-behind for the unfinished-cause maintenance form (tsbUnfinishCause) has small readability problems. A local variable in the menu-mode parsing has an unclear name. Several places call ToString() on values that are already strings. One comment names "Plane" when it means the Panel1 control. The next-number lookup declares a variable and then assigns it straight away. The goal is to tidy these spots so the page is easier to read and maintain. Nothing the user sees should change: mode detection, save behaviour for new records, and control visibility all stay exactly as they are today.

The page parses data["mnuMode"] by splitting on '&' and taking the first piece that contains "mod". That piece is held in a local called zMode, which says nothing about what it holds. The value after '=' is then passed through ToString() before it is assigned to this.Mod, even though Split already returns strings. In the add branch of saving, the Label's Text and the TextBox's ToolTip also get ToString() before int.Parse. Both properties are strings already, so those calls only add noise. In SetControlsVisible, the header comment says "Plane" while the code works on Panel1. The add-mode setup creates sNextAliasNo as string.Empty and overwrites it on the very next line.

I plan to rename the local to modSetting, drop the extra ToString() calls, fix the comment to say Panel1, and declare sNextAliasNo with its value in one statement. I am keeping this purely cosmetic on purpose. The parsing has fragile spots: ToList()[0] fails when no piece contains "mod", and Contains("mod") can match a longer key. Those deserve their own look, but changing them here would mix a behaviour change into a cleanup. The ToString() calls on Session values stay, because those are object-typed and need the conversion.

One edge case needs care. Removing ToString() from Text or ToolTip changes behaviour only if those values can be null. With ToString() the code throws a NullReferenceException; without it, int.Parse(null) throws an ArgumentNullException. Either way it fails, and ToolTip is set during add-mode setup, so this is probably not reachable. Nothing else needs to change. A quick manual check is enough: open the page through a menu whose mode string carries a mod value, add a record, and confirm that the year and the next alias number save as before.